The internal drawing code needs a text-drawing style set it can use directly, alongside a new internal text drawer; today the styles live only in the public namespace. The direction flags' Horizontal and Vertical values should mean both matching directions rather than separate bits. Internal callers also need to set the data's point count.

In the internal flags enum with Left, Right, Up and Down, Horizontal and Vertical are currently separate bits, 0x10 and 0x20. So a test such as "has Horizontal" fails when only Left | Right is set. If I define them as Left | Right and Up | Down, combined values and the named ones agree. I still need to check callers that compare with equality or pass Horizontal expecting a single bit. A test should pin down that Horizontal equals Left | Right.

The new DrawText class sits in ChartFX.WinForms.Internal and takes DrawTextStyles, so I am moving that enum here with the same members and values. Its public copy in ChartFX.WinForms goes away, and any code that used it there needs its using directives checked. IDataEx already redeclares Series with get and set. I am adding Points the same way, probably because IData's Points cannot be set through the interface. Every IDataEx implementer then has to provide the setter.